Master-data loaders refer to the JSON node type under different names. Some use a type nested in CJsonNodeCtr, and others use a SimpleJSON namespace. Every master table's Initialize and DataInit should take the node type from SelbeDex.Json. Then all loaders share one type and still compile against CMasterRoot.

This heroine level table overrides CMasterRoot.Initialize and declares DataInit with SelbeDex.CJsonNodeCtr.JsonNode, and it aliases the incoming node into a local of that same type. The JSON node type is now expected to live in the SelbeDex.Json namespace, and sibling tables move to it at the same time. So this override probably no longer matches the base signature unless it moves too. The fix is to change the parameter types and the local declaration to SelbeDex.Json.JsonNode. Nothing else in the method body changes.

The field reads still call static helpers such as SelbeDex.CJsonNodeCtr.GetString. Those remain on CJsonNodeCtr, and I am leaving them alone, so I don't want to move them in this change. I still need to confirm that they and LoadBase accept the new node type. I also need to check that i_JsonNode.Count and indexing behave as before. Every other CMasterRoot subclass has to change the same way, or the project won't build. A test that loads a level master JSON and checks heroine_id and the other parsed fields would confirm that nothing changed.